A sync run cannot be stopped partway through, because the sync components give no way to cancel them. The components should accept a cancellation signal so long syncs can be abandoned cleanly. Code that syncs a single new order still needs to compile and behave as it does now.

SyncNewOrder runs three components in sequence. First it creates the customer. Then it creates the appointment/order and reads back its OrderId, falling back to 0 when that is null. Last it runs AppointmentAndOrderRetrieveDataComponent for that id. Each call is a bare Run(). Since the components' Run is being changed to take a CancellationToken, these calls no longer fit.

I could thread a token parameter into SyncNewOrder. That would change its public signature and force every caller to change too, and this is a targeted one-off sync with no token of its own. So I pass CancellationToken.None and keep today's behaviour: the order is never cancelled. The id re-read and its fallback to 0 stay as they are. The other constructors and service calls affected by the same rework, such as the retrieve and inventory components, need their call sites adjusted as well. A test should pin down that SyncNewOrder still runs all three steps in order and uses the id the creation step reports.